The boar behaviour script is hard to read and maintain because many locals have names that say nothing about what they hold: olacak, olacak2, u1, u_3, _2, _3, BAS, baska, aga, T, Y, Temp, _Y, ber, right, wide, val_yildiz and val_avnumara. Some are actively misleading, such as "right" and "wide" for aspect ratios, and there are a few needless temporaries and casts. I want these locals renamed so each name says what it holds and the redundant steps tidied away, with no change to how the boar moves, turns, charges or sets up its bars.

The wander and steering routine sets olacak when either x or z of the boar's position is beyond Ana.TH, and olacak2 when mode_yilana is 1 or 2 and saldiri_b is not set. Both names amount to "will happen", so every later branch (the collision handling, the close-approach step) has to be traced back to learn what it tests. The water probe stores terrain height in u1, and the heading search stores it in u_3. The heading comparison uses _2 and _3. The forward raycast uses BAS, baska and aga. The free-turn block uses T, Y and Temp. The screen-mapping code calls the height-to-width ratio "right" and the 9/16 reference "wide". None of this is a bug. The cost is that anyone reading it has to work out what each name means.

I want to rename for meaning and keep the Turkish vocabulary the rest of the class already uses (hiz, rot_, Ana, avlar), so the names do not clash with the surrounding fields. olacak becomes sinir_disi, for out of bounds. olacak2 becomes yakin, for near the player. The terrain heights become th and th_dene. The two headings become aci_bu and aci_bas. The raycast locals become ray, hit and ad. The turn values become aci and sure. The rotation read becomes y_rot, the head distance becomes mesafe, the ratios become oran and oran_ref, and the level and entry indices become lev and av. I am not switching the file to English names, because then it would be half one language and half the other.

A few simplifications fall out of the renames. In the free turn, Temp is copied into Y only to be passed on, so one variable is enough. In RotEmirVerEuler, temp exists only to be assigned to rot_nihai_y, so the Aci180 result can go straight into the field. In the TOSS case, v3 is built only to be written back, so transform.position += is equivalent. The cast of hit.collider to Collider is redundant, because the property is already a Collider. Each of these must leave behaviour identical: the same order of random calls, the same operands and the same comparisons.

C# local scoping is where this could break. In the TOSS case, mesafe is declared inside a switch section, and all sections share the scope of the switch block. I need to confirm that no other case declares mesafe. The same check applies to ray, hit, ad, aci, sure, th, lev and av within their own methods. I also need to look at whether oran or lev exists as a field. The bar-setup code assigns oran without declaring it in the part I am editing, so it is either a field or a local declared earlier in that method. Declaring oran as a local in the screen-mapping method is legal either way, but if it shadows a field I want that to be a conscious choice.

The comments inside these blocks already describe intent, and they stay as they are apart from following the new names. Nothing outside the file refers to these locals, so no other files need to change.

To verify, the script should compile with no new warnings. A play session should then show the same behaviour as before. The boar should turn back once its x or z exceeds Ana.TH, steer around water ahead, react to collisions both near the player and away from it, and charge and stop within 1 unit of the head. Its bars should take the same sprites and positions for a given renk_zorluk, for example 2015 mapping to level 2, entry 15 and bar set 16.